Two test projects each carry a FormsTests class with the same long loop. The loop creates every form class of its part, shows it, hides it and disposes it on the UI thread, and it gathers what fails. The two copies differ only in the main form type they skip. Any fix to how failures are caught has to be made twice, and the copies can drift apart. The check should live once in the shared harness so each part's test stays a short call.

Today each EveryFormCanBeCreatedShownAndDisposed test calls Program.Main, which already creates and shows the main form (frmMain in one part, mdiDendro in the other). The test then hooks Application.ThreadException through ProgramHarness.OnUI, because Mono routes an exception from a form's Load there. Next it enumerates every concrete Form type in the main form's assembly, skips the main form and any type without a parameterless constructor, and builds each one with ctor.Invoke. It shows and hides the form unless the type is in createOnly, then disposes it, and records the unwrapped exception with its stack trace. Last it unhooks the handler.

I want to move this into ProgramHarness as a function that takes the main form's Type and the createOnly array and returns the failure list. The assembly comes from mainForm.Assembly, so no other parameter is needed. I keep it inside the harness module, next to OnUI, rather than in a shared base test class, because the harness is already what both test projects use. The reflection and threading imports move along with the logic: each test file drops them, and the harness module probably needs them. The tests no longer keep Main's return value.

The behaviour has to stay exactly the same. That includes unwrapping TargetInvocationException to its inner exception, resetting thrown before each form so one form's error cannot be blamed on the next, and removing the handler afterwards. The existing tests pin this down: they should still pass, and their assertion messages should still list each failing form by name.